The event handlers in BomMauHandleEvent cast values they read from SmartFox payloads even though the getter already returns the needed type. GetSFSObject("data") is cast to ISFSObject again. The "pm" and "paymentCateArr" arrays are cast to the concrete SFSArray, even though they are stored in ISFSArray variables. These casts add noise. The concrete-class casts also tie the code to one implementation and could throw if the API ever returns a different ISFSArray. I want these reads to use the interface types the API already provides, with the handlers behaving exactly as they do now.

Each handler in this class checks EXT_ERROR_CODE and then reads the "data" object with dataObject.GetSFSObject("data"). It wraps that call in an (ISFSObject) cast, which does nothing because the method already returns ISFSObject. Two handlers then read an array from that content, "pm" in one and "paymentCateArr" in the other, and cast the result to SFSArray before assigning it to an ISFSArray variable. That cast makes a round trip through the concrete class for no benefit. If some code path ever returned another ISFSArray implementation, the cast would throw InvalidCastException, whereas a plain assignment would not.

The fix is to drop the casts and assign the getter results directly. I am not reworking the handlers into a shared helper or changing the key lookups. This task is only about cleaning up the casts, and restructuring would widen the change without need. The null checks stay as they are: content and dataContent are still tested against null before ContainsKey, and paymentCateArr still gets its own null check. Dropping a reference cast does not change null behaviour, because casting null to a reference type yields null. The loops over Size() and the cateId read stay the same.

Nothing outside this class should need to change, since the declared variable types stay the same. I should still look for other files that use the same cast pattern for consistency, but that is optional. A test worth writing feeds each handler a payload with error code 0 and populated "data", "pm" and "paymentCateArr" entries, then checks that the same values are read as before. It should also cover a payload with missing keys, to confirm the handlers still skip cleanly.